The grapple latch event is tagged with a kind constant named `CarLayer`, and the maintenance event reuses one named `MineDamage`. Those names describe unrelated things, so anyone reading the emit and dispatch code cannot tell which event is which, and a change to either constant could silently break grappling or maintenance. Each event should carry a kind whose name says what it is for.

Right now the three grapple emitters all tag their GameEvent with `CarLayer`: the two forced-yank paths that send `Client = ulong.MaxValue` and `Epoch = 3u`, and the normal latch that sends `state.Grappling` and the grapple kind. The dispatcher routes on `e.Kind == CarLayer` to `ApplyGrappleLatch` and on `GrappleRules.ReleaseEvent` to `ApplyGrappleRelease`. The release already has a grapple-specific name, but the latch borrows a constant that probably exists for something unrelated and only happens to have a free value. Maintenance does the same with `MineDamage`. I want the latch to use a `GrappleRules.LatchEvent` that sits next to `ReleaseEvent`, and maintenance to use `MaintenanceRules.Event`. A local comment beside each emit would be the cheaper fix, but the dispatcher would still read `CarLayer`, and a rename of the constant would still break grappling without warning.

Every emit site and every dispatch check has to move together. If one side keeps the old constant, the event falls through to the wrong handler. The new values must not collide with any other kind on the wire, and I still need to check that. The `StationWelders` glow multiplier also used a borrowed constant, `ForearmDrop`, so I am replacing it with the literal 10f in the same pass. A test should emit each grapple variant and check that it reaches `ApplyGrappleLatch`, and that a maintenance event reaches `ApplyMaintenance` with its Text intact.